Parts of the agent refer to scanner connection, status, vendor and info-type names that the agent's enums do not define, such as a null connection, a PSIP network connection, running and stopped states, and an event for finding a locked scanner. Because of this the agent does not build. These names need to exist so it builds again, and the numbers already stored or compared for these enums must keep their meaning.

Today the info-type enum has only FTSCINFO = 0 and STI = 1, and its comment says the numeric values are fixed. The vendor enum ends at UNKNOWN = 99. FMScannerConnection is UnKnown = 0, USB, SCSI, Network, and the status enum is UnKnown = -1, Ready = 0, Offline, Busy. Code elsewhere uses other names. The status task, for example, starts with FMScannerConnection.Null and then checks for a PSIP network connection. I map each of these names to the existing member it means instead of adding new values. So Null is UnKnown, UsbConnecting is USB, both NetworkConnecting and PSIPNetwork are Network, Run is Ready, Stop is Offline, TimeOut is UnKnown, and the vendor names point at PELVITIA and UNKNOWN. This keeps every stored or compared number the same. The only truly new value in an existing enum is the SNMP inventory type, which gets an explicit 2, the next free number. A separate event enum holds the locked-scanner event.

Aliasing has a cost. A switch cannot list an alias and its original as two cases, because that is a duplicate label, so existing switches still need a look. ToString on an aliased value may return either name, which can change trace text like "connection={0}". Busy keeps its own value. Tests should pin the numbers: 0 and 1 for the info types, 99 for UNKNOWN, and 2 for the new type.